The device setup dialog needs test coverage for numbers entered beyond their allowed range. When the first IP octet and the network ID are both out of range and OK is pressed, each field should give its own message, in order, and the dialog must not close with OK.

DlgSetupDevice checks its numeric fields when OK is pressed, and out-of-range values should bring up message boxes and keep the dialog open. No test pins down what happens when two fields are out of range at once. The risk is that validation stops at the first bad field or lets OK through anyway. Setting Config.strCommType to 0 probably puts the dialog in the network mode, where textBoxIP1 and textBoxNetworkID matter. I'll enter 300 in the IP octet and 70000 in the network ID.

The test uses the Answers helper to capture messages instead of showing them. It asserts the exact list of Start.Msg(343) then Start.Msg(344), which fixes both the content and the order, and checks that DialogResult is not OK. Afterwards it resets strCommType to 1, which I assume is the default the other tests expect, so the shared config doesn't leak into them. I still need to confirm that 343 and 344 are the right message numbers for these fields.